Cloning a ChannelEndpointElementArray gives back a wrapper that shares the same underlying array as the original. Sorting or setting a value through one quietly changes the other. A clone should own its own copy of the array, while still sharing the elements, as users expect.

Right now Clone calls MemberwiseClone, which copies only the wrapper. The clone's _array field points at the same native array as the original's. A SetValue or Sort through either wrapper shows through both, until one of them calls Resize and rebinds its own field. That aliasing surprises callers and depends on whether Resize has happened yet. The fix is to build a new ChannelEndpointElementArray from _array?.Clone() cast to the ChannelEndpointElement array type. That gives a separate array whose element references are still shared. I use the existing constructor rather than MemberwiseClone followed by reassigning the field, because it keeps any constructor invariants. This probably should be checked, along with how the constructor handles a null _array, since the null-conditional passes null through.

The same pattern exists in the sibling array wrappers, so they all get the same treatment and matching comments. A test should confirm three things. A SetValue or Sort on the clone leaves the original unchanged. The elements are reference-equal. Cloning a wrapper with a null array still works.